The agent runs in the background, but there is no icon for it in the notification area. The tray context menu with "Launch Log Window" and "Launch Dashboard" exists but is never attached to anything, so users cannot reach it. There is also no way to quit the agent from the tray. When the agent is asked to bring up its dashboard from outside the UI thread, nothing opens it. We want a tray icon that shows the existing menu plus an "Exit" entry, and that opens the dashboard on double-click. A show-dashboard request should bring the dashboard up too.

Right now MainForm builds `contextMenuStripTray` in `InitializeComponent` with two items, `launchLogWindowToolStripMenuItem` and `launchDashboardToolStripMenuItem`, and sizes it 184 by 48. Nothing in that method hosts the strip. As far as this code goes, there is no NotifyIcon, so the menu is probably unreachable. For an agent that otherwise lives out of sight, that leaves users nothing to click. The form already handles other agent notifications the same way. `Instance_OnShowFreeTrialsEnvNotAllowWarning` is raised off the UI thread and posts its work with `BeginInvoke`. There is no matching handler for a request to show the dashboard.

The missing piece is a `NotifyIcon` owned by `components`. Its `ContextMenuStrip` is set to the existing `contextMenuStripTray`. Its icon comes from the form's resources under "notifyIconTray.Icon", and its text is "Strategy Network Services". I set `Visible` to true, so the icon appears as soon as the form is constructed.

I am reusing the existing strip rather than building a second menu. The two launch items and their click handlers are already wired, so only an "Exit" item is new. It goes last in the `AddRange`, and the strip's height grows from 48 to 70 to fit a third 22-pixel row. Double-clicking the icon and clicking a balloon tip both get handlers. The natural thing for them to do is open the dashboard, the same as the launch item. For the show-dashboard request, `Instance_OnShowDashboard` follows the established pattern: it calls `BeginInvoke` with a `DelegateUtils.NoParameter` wrapping `ShowAgentUI`. The event arrives on another thread, and touching `AgentUI`'s forms from there would be wrong.

Several things depend on code outside this spot. I need to write `exitToolStripMenuItem_Click`, `notifyIconTray_BalloonTipClicked` and `notifyIconTray_DoubleClick`. The resource file needs a "notifyIconTray.Icon" entry, or `resources.GetObject` returns null and the cast leaves the tray without an icon. `Instance_OnShowDashboard` must be subscribed wherever the other `Instance_On…` handlers are attached, and that still needs a look. On exit, the icon should be hidden or disposed before the process ends so it does not linger in the tray. Since it is created with `components`, disposal probably already covers it, but I will check the form's `Dispose` path. Exit must also actually end the application. The dashboard, log and list dialogs cancel user closes and only hide, so closing windows alone will not quit. One edge case: `BeginInvoke` throws if the form's handle does not exist yet. A show-dashboard event that fires very early in startup needs a look at when subscription happens.

A test should pin down several things. The tray strip holds exactly three items in the order log window, dashboard, exit. The NotifyIcon uses that strip and is visible. Double-click and balloon-click lead to `ShowAgentUI`. Exit shuts the agent down and removes the icon. Raising the show-dashboard event from a worker thread opens the dashboard on the UI thread without a cross-thread exception.